The card acquisition stage popup no longer builds. It imports the card module and the data tables as if they were namespaces, and it uses a row template and a purchase area it never declares. It should compile again and keep working as before.

This file imports ZenviRen.CardModule and ZenviRen.Data.DB with plain using directives. That only works if they are namespaces, and they now look to be static classes, so the compiler rejects both imports. Their members need a using static import instead. I put the DB import inside the ZenviRen.UI namespace block rather than at the top of the file. My guess is that this lets DB's nested members take precedence over same-named types in the enclosing namespaces. The other popups also switch DB to a using static import, and a couple of them also need aliases such as CardData to resolve clashes, so I should watch for ambiguity here too.

The popup body also seems to use an item sample for the stage rows and a purchase group shown when the card can be bought with gold. So I'm declaring itemSample and purchaseGroup as serialized GameObject fields. The prefab still needs those references wired up in the inspector, otherwise they stay null at runtime. A check should confirm that the project compiles and that the popup still lists stages and shows or hides purchase correctly.